The DLT645 configuration code cannot be compiled or unit-tested on its own. This file still imports namespaces from packages that are not available where it is now built, such as adjustment utilities, conversion, the EasyConfig view, parameter and tree-node namespaces, and the IAP protocol parser. It should build against only what it actually uses, so the support package can be tested.

This file imports GARDERA.DRALAVIA.AjustmentUtility, Conversion, EasyConfig.Param, EasyConfig.ParamTreeNode, EasyConfig.View and GARDERA.IAP.Protocol.Parser. The types it names probably all resolve through System, System.Collections.Generic, System.Xml.Linq, GARDERA.DRALAVIA.EasyConfig and SupportPackage.Interface. The other directives are then dead weight. They are also harmful: a project that does not reference those assemblies fails on each using directive whose namespace it cannot find. I could stub those namespaces or add the references, but that drags in unrelated dependencies just to satisfy imports. Dropping the unused directives is the smaller and more honest fix.

The risk is removing a directive that quietly supplies a type or extension method, so I will check every identifier in the file before pruning. The Uri alias to GARDERA.DRALAVIA.EasyConfig.Uri has to stay, because it settles the clash with System.Uri. Sibling files in the namespace probably need the same cleanup. A clean compile is the main check. A support-package test should also load the sample package, check the node names and build the parameter configs from it.